When a tracked item's settings omit the orientation or type key, the loader falls back to a "normal" orientation and the device type. Items saved without those keys then come back with the wrong defaults. Missing values should instead default to a Y-up orientation and the body type.

The loader builds each tracked item from a config section by reading prefixed keys. When a key is missing, `GetValue` returns the default I pass, cast to the enum. Today those defaults are `TrackedItemOrientation.Normal` and `Types.Device`. The orientation enum now probably has `Y_UP` instead of `Normal`, so the old default either no longer compiles or no longer fits the intended convention. Unconfigured items should behave as Y-up bodies. I will change only the two fallback values. Name, index, position and orientation adjust, and averaging keep their defaults. I will not rewrite existing stored values: files that contain explicit integers keep them. Since the enum order may have changed, old stored numbers might now map to different members, and I still need to check that.

Other places that mention `TrackedItemOrientation.Normal` or assume `Types.Device` as the default, such as the save path, editors, or orientation handling, probably need the same update and still need a look. A test should load a section that lacks both the orientation and type keys and assert the result is `Y_UP` and `Types.Body`. It should also load a section that sets both keys explicitly and assert those values are kept.